A steel expression record (one bar mark, e.g. a stirrup) carries its total bar count, a "bars per group" size, base leg lengths L1–L9 and a per-group increment for each leg. Nothing today turns that record into concrete bar rows with lengths and weights. Tapered members need this: each group's legs grow by the increment, so one row for the whole mark gives the wrong lengths and weights. I want each record to expand into one row per group, with that group's count, leg lengths, geometric and actual length and weight, connector data and formulas.

Right now `clsSteelExpData` holds the descriptive fields for a bar mark: code, name, type, grade, diameter, J and J1. It also holds the totals `iSteelTotal` and `iSteelGroup`, the base lengths `lngL1Leng`..`lngL9Leng`, the increments `lngL1dx`..`lngL9dx`, and the list `arrSteelData`. Nothing fills that list with computed rows. The section code in ctlCompEdit is gaining `CountSectHook`, which builds these records with `iSteelTotal = hk.iHookNum * iNum` and copies `hk.lLs` into the L fields. So the records need a step that produces the final `clsSteelData` rows. Length and weight math already lives in `SteelProject.SteelControl`. I would rather pass that control in than duplicate its formulas, so results stay consistent with single-bar entry.

The method clears `arrSteelData` and works out a group count. It splits only when `iSteelGroup > 0` and at least one dx is nonzero. Otherwise it emits a single row with the full total, since splitting bars that are all identical would just fragment the output. The group count is `Math.Ceiling(iSteelTotal / iSteelGroup)`, so a remainder becomes a shorter last group. Each row's count is `iSteelTotal` when there is a single group, and otherwise `Math.Min(iSteelGroup, iSteelTotal - k * iSteelGroup)`, and group k gets `arrL(n) + k * arrDx(n)` for each leg. For each group I call `SetSteelInfoData` with the group count, write L1–L9 into `CSteel.lLs`, and read them back into the row. I read back rather than keep my own values in case the control adjusts them. Then I call `CountSteelData` and copy the geometric and actual length and weight, connector count and length, and both formulas.

Edge cases: a zero `iSteelTotal` with grouping active gives zero groups and an empty list. That seems acceptable, but I should check it against how callers treat it. Negative dx values shrink legs and could go below zero, which I do not guard against here. The control is shared and mutated per call, so callers must not rely on its state afterwards. Related changes elsewhere include `sngDia` becoming `Single` in `clsDecipherExp`, so fractional diameters are not truncated, and the new `CountGJNum` that feeds `iSteelTotal`.

A test should cover these cases:
- 10 bars in groups of 4 with L1 dx 50 gives counts 4, 4, 2 and L1 values base, base+50, base+100.
- All-zero dx gives one row of 10 regardless of group size.
- A zero group size gives one row.
- Lengths and weights on each row match what the control reports for that group's inputs.